When several threads ask for log appenders for the first time at the same moment, building the appender map can fail. One thread can add a key that another thread has already added, or can read the map while it is half filled. Appender construction should be reliable no matter how many threads start logging together.

Right now ConstructLogAppenders checks whether mAppenderMap.Count is zero and, if so, adds the five AppenderType-to-type entries for CONSOLE, TRACE, DEBUG, SYSTEM_EVENT and FILE. This check-then-fill has no guard around it. Two threads can both see a count of zero and both start adding. The second Add of the same key then probably throws, or a thread reads the map before all five entries are in. That is a plain race on lazy initialization of shared static state.

I'll lock on mAppenderMap itself and keep both the count check and the fill inside the lock. The map is a private static, so locking on it is fine and adds no new field. A static initializer would also fix the race, but that moves the setup out of this method. The lock keeps the lazy pattern as it is. The reads that come later in the method stay outside the lock. Once the map is full it is never written again, at least as far as this method goes, though other writers to mAppenderMap still need a look. A test should call ConstructLogAppenders from many threads at once on a cold map and check that none of them throws and that every call gets the appenders it asked for.